In the StringUtil method that picks a word ending for a number (nominative, genitive, and so on), the last decimal digit is stored in a variable named only `i`. That makes the plural-form conditions hard to read and review. The variable should have a descriptive name, and behavior must stay exactly the same.

The method takes the last character of `num.ToString()` and parses it into `i`. It also computes `lastTwo` as the absolute value of `num % 100`. From these it picks `nominative` when the last digit is 1 and `lastTwo` isn't 11. It picks `genitive` when the digit is 5 through 9, or 0, or when `lastTwo` falls strictly between 10 and 15. Beside the clearly named `lastTwo`, a bare `i` reads like a loop counter. Anyone checking these grammatical rules has to trace back to see that it is the final digit.

I am only renaming `i` to `lastDigit` and updating its four uses in the conditions. I am not touching the string-based extraction or the odd double space in the condition, so the logic stays identical and the change is easy to review. The variable is local, so nothing outside the method needs to change. Existing tests should still pass, ideally ones covering 1, 11, 21, 5, 12, 0 and negatives.